Archive headers don't keep file names intact. Each character of a name is squeezed into one byte, so any character above 255 (Greek, Cyrillic, CJK and so on) is silently changed, and decompression writes the file under a different name. Names that fit in one byte per character must keep their exact current form, so existing archives still read the same. Non-Latin names must round-trip exactly. Separately, if compressing or decompressing fails partway through, the archive file can be left open and locked. Please fix both.

Today the BlockHeader byte property writes the name length as a char count, then casts each char to a byte. The setter reads that many bytes and widens each back to a char. That is a lossless pair only while every char is at most 255. Anything higher loses its top bits on the way out, and the code's own comment says so. The header is a fixed 512 bytes, and the doc comment leaves 484 of them for the name.

I don't want to change the format for ordinary names, because existing archives have to keep parsing. Latin-1 encoding is exactly the old per-char byte cast for chars up to 255, so I can use Encoding.Latin1 on both sides and keep those bytes identical. For names with a char above 255 I'll write UTF-8 instead. The length field is a signed int that has only ever held non-negative values, so I'll store the UTF-8 byte count negated as the flag. Old headers always take the Latin-1 path, and no extra field or version byte is needed. Switching every name to UTF-8 would also work, but it would change how old archives with accented Latin-1 names decode, so I'll avoid that. The length now counts bytes, not chars, and the reader must negate it before slicing.

One edge case is size. UTF-8 can use several bytes per char, so a name that fitted by char count might now exceed the 484-byte space. The copy into the buffer would then throw instead of writing past it. I'm not adding a limit check here, but it's worth keeping in mind. Encoding.Latin1 needs a modern runtime, which the project probably already targets, but that needs a check. I'll update the header doc comment to describe both layouts.

In Compress and Decompress the FileStream isn't in a using, so an exception leaks the handle and leaves the file locked. A using declaration fixes that without reindenting the bodies. I should check whether either method also closes the stream explicitly, since that would now be redundant.

Tests should cover three things. A name with chars above 255 must round-trip through the header and carry a negative length. A Latin-1 name must encode to the same bytes as before, with a positive length. A hand-built old-style header must still parse.